The dock mission screen still points at the old auto-order dialog type, AutoOptionDialogV2. That dialog type is being consolidated into AutoOptionDialog. The auto-order button, its serialized prefab reference and the stored arrangement choice should all use the consolidated dialog so that the screen keeps compiling and working.

In this dock screen, the serialized autoOptionWindow field and _selectedArrangement are typed against AutoOptionDialogV2. Its nested TYPE_ARRANGEMENT enum is used too. OnPressedAutoOrder instantiates the prefab with NGUITools.AddChild and fetches the AutoOptionDialogV2 component to wire up dialogOkDelegate. The project is consolidating type names, as with TeltaRelJSON becoming UpperBarJSON elsewhere. The dialog is meant to be AutoOptionDialog, so every reference here has to follow or the build breaks. Keeping an alias or a subclass named V2 would only preserve the split, so I'll retarget the field type, the enum reference and the GetComponent call directly.

The risky part is serialization. The inspector reference survives only if the prefab assigned to autoOptionWindow actually carries an AutoOptionDialog component. If the component's script asset changes, the prefab link may need a look. AutoOptionDialog must also expose dialogOkDelegate and TYPE_ARRANGEMENT with the same members. Otherwise _selectedArrangement values or the delegate wiring break. A check should confirm that pressing auto order spawns the dialog and that OK and cancel both still close it.